The wingsuit power-up can't be relied on in a run. After buying it and charging the scarf, the player should be able to open it in the air with the wingsuit button. The rider should then fly until he meets the terrain and return to his board, and the metres flown should be counted in the run stats and saved to the profile. Today nothing covers this end to end, so flight distance and its saving can break silently.

The player's MovementWingsuit is added disabled in the scene setup with only its sprite and torso set. Its proximity check interval and its distance, proximity, loop and archway stats are left untyped, so the flight probably counts nothing into the run. I'll set a check every metre flown, typed as MetersFlown and MetersFlownProximity, and type the loop and archway stats. Archways then need to exist: an item spawned on the hills, tagged GrindArch, with a trigger collider that a RenableCollider switches back on when the pool reuses it. I'm choosing to configure the existing stat fields rather than count distance separately, so the stats system saves the values like any other.

The run test starts with the wingsuit stat set to 1 and boosts the snowboard by ten to charge the scarf. It waits for wingsuitCharged, taps until the rider is more than 3 above the terrain, clicks WingsuitButton, and checks the state turns to "wingsuit" and later leaves it. Then it pins that height from terrain is under 1, that currentRun.metersFlown is over 10, and that after quit PlayerPrefs.json holds the same Save.StatProfile.metersFlown. The social test's distance read probably needs a look too, since the rider may slide on after the run ends. Measuring it as the profile's metersTravelled delta is more robust.